The screen printer and the find-object-by-name helper each walk the scene hierarchy themselves to decide which objects are active. That duplicates the engine's own notion of "active objects", and the two can drift apart. Both should use the engine's single view of active objects, while still printing each object under its full slash-separated path and still supporting exact and trailing-"*" prefix name lookups.

Right now ScreenPrinter.Walk starts a stack from Engine.sceneRoots, skips anything not activeInHierarchy, and pushes children in reverse so it yields a depth-first walk in child order. It builds each path as it goes. The Program name lookup reuses Walk and keeps only the GameObject. So both callers depend on a public traversal that repeats what the engine should already know. I want both to ask the engine directly through Engine.ActiveObjects(), which I still need to confirm filters the same way. Walk then has no reason to exist.

Without Walk, the path must come from the object itself. A small recursive PathOf that climbs transform.parent and joins names with "/" gives the same string for anything under a root. Two edge cases need care. First, iteration order may differ from the old pre-order walk, and that affects both the printed order and which match FirstOrDefault picks for a "*" prefix, so I have to check what order ActiveObjects gives. Second, objects under inactive parents must still be excluded. A test should cover a nested path, the exclusion of an inactive subtree, and both exact and prefix lookups.